The three spots that turn a text run's `sz` value into a point size for chart axis text each carry a redundant explicit `float` cast. This adds noise, and style analysis probably flags it. The cast should go, with font sizes computed exactly as before.

In each of the three places, the code checks `szSpecified` before touching `sz`. It then writes either `fSize` or `fontSizeDefault` as `sz` divided by `100.0F`, so 1050 becomes 10.5 points and 1200 becomes 12. The `(float)` cast in front of `sz` does nothing useful. Because the divisor is a float literal, the numerator is already promoted to float, so the cast only makes the expression harder to read. I'm inferring that `sz` is an integer type. If it were a double, dropping the cast would give a double result that could not be assigned to the float targets without a cast. That is a reason to check the field's declaration before relying on this.

I'm only removing the cast and leaving the extra parentheses and the `szSpecified` guards as they are. I'm not pulling the three copies into a helper, because that would be a larger refactor than this cleanup needs. A test that sets `sz` to 1050 and expects a size of 10.5 would lock in the behaviour. So would a test that leaves `szSpecified` false and checks that the caller's default survives.